In SkyBoxController, the field holding the position in the textures array is named just `i`. That makes the level-change code hard to read. The field should get a descriptive name, and the skybox must still cycle through its textures on each new level exactly as it does today.

SkyBoxController keeps a private int `i` that starts at 0. On each NewLevel event from EngineEventsHandler, `i` is incremented and UpdateTexture runs. UpdateTexture wraps `i` modulo textures.Length and sets "_MobText" on render.sharedMaterial to textures[i]. A one-letter field reads like a loop counter, not persistent state that survives across levels, so I'm renaming it to textureIndex. This matches the naming cleanups going on elsewhere, such as progress in TargetHandler and ByTime for the burst comparison. I'm keeping the rename strictly mechanical: no behaviour change.

Since the field is private, only the declaration, the modulo-and-lookup in UpdateTexture and the increment in the NewLevel case refer to it. Nothing outside the class should be affected, though I'll still grep to make sure. The existing comments stay accurate: an empty array still causes a divide by zero, and the shared material still changes for every renderer using it. I'm deliberately not fixing either here. A test only needs to confirm that successive NewLevel events still step through the textures and wrap around.